In the fuel report's supplier summary, the "most used" and "least used" rows build their value text with an interpolated string and then call ToString() on it. That call does nothing, because the value is already a string. It adds noise and may draw analyzer warnings. Please tidy these two rows so the displayed text stays exactly the same.

Both rows are built the same way. The code sorts Shortcut.Data.Database.Tables.Fuel.Estimation.Lines by Records, takes First(), and calls listControl.AddItem with a translated label plus the supplier, a value of the record count followed by Records, and ColorGood or ColorBad. The value argument is an interpolated string with ToString() on the end. String.ToString() returns the same instance, so dropping the call changes nothing at runtime. I could rewrite the value with string.Format or concatenation instead, but the interpolated string already yields the string AddItem wants. Keeping it and removing only the call is the smallest edit and matches the label argument next to it.

Other things I notice but am not touching here. First() will throw if Lines is empty. The list is sorted twice where one ordering would do. These are separate concerns. The label, colours and the trailing blank AddItem stay as they are. No other code has to change. A test, if one is worth writing, would check that both rows still show "<count> <Records>" exactly, but the edit is purely cosmetic.